The document search result page never sets up its lists: results and the action list get no item templates. When Prism removes the page from navigation, its custom title bar is not cleared either. It should work like the message search result page.

Right now SearchDocumentResultPage declares IDestructible but has no constructor or Destroy body in this part of the class. So nothing calls InitializeComponent or gives lstView and lstViewAction their item templates. I'll add a constructor that builds the XAML and then assigns both templates. The results list gets the object returned by LoadDataTemplate, cast to DataTemplate. The action list gets a DataTemplate built from LoadActionDataTemplate as a factory. Both methods probably already exist elsewhere in the class, and I still need to check their signatures match these uses. The ChatPointX.Classes using looks unused, so it goes.

For Destroy, I'll follow the message result page's approach. Setting the title view to null releases the custom title bar, and a failure there is swallowed, because teardown should never throw. A test should check that both lists have templates after construction, and that Destroy leaves the title view null without raising.